Picking a stage in the day-one events list should leave only that stage's events on screen, even when the events service answers slowly. Today nothing checks that a late reply cannot bring back events the stage choice excludes, so that regression could slip through unnoticed.

The filter test already taps through the "[x] Other" choice and checks that "Quilt Show" and "Bluegrass Jam" appear. But `Festival.Answer` replies to every request at once, so no test covers a reply that lands after the user has moved on. I am extending the test: go back, then serve the real "eventsAll" payload read from `Festival.ContentFile` so the data matches normal content. Next, tap DayOneEvents, wait for "Quilt Show", tap "Courthouse Stage", then check that "Opening Ceremony" is on screen and "Quilt Show" is not. Waiting for "Quilt Show" first makes sure the list has loaded before the stage is picked.

To make the service slow, `Answer` gets an optional delay in milliseconds. It sleeps that long in the reply callback before writing the status and body. The default of 0 keeps existing callers unchanged. I use a 2000 ms delay and a 3000 ms sleep after the stage tap, so any request that tap triggers is probably answered before `phone.Show()` reads the screen. That way the assertion sees the settled state, not an in-between one.